After an order is placed from this tooltip popup, the shopping-cart data (products, combos, discounts and the branch cart entry) should be cleared for the branch the order was placed with. Today the cleanup filters by the wrong object, so the customer's cart for that branch can be left behind or the wrong data removed.

When `CoreController.AddPedidoV3` succeeds, meaning both `transPedido.IsSuccess()` and `transPedido.Result.IsSuccess()` hold, the popup deletes rows from four local collections. These are `ProductoDAO`, `ComboShoppingCarDAO`, `DescuentoShoppingCarDAO` and `SucursalCarritoDAO`. The filters compare against `sucursal.IdSucursal`, with a lowercase `sucursal`. The branch this popup works with is held in `Sucursal`, and the lowercase name is probably not that object. It may be some other local or field, or it may not resolve as intended at all. Either way, the cart for the ordered branch does not reliably get cleared.

The fix is to point all four predicates at `Sucursal.IdSucursal` so they use the same branch the order was built for. The success check and the loader removal stay as they are. It is probably worth checking nearby code in the class for the same lowercase mix-up.

A test should place an order for one branch while another branch also has cart items. After a successful order, only the first branch's products, combos, discounts and cart entry should be gone. A failed order should delete nothing.